The web service no longer builds because it calls two bill operations this class does not offer: a reminder add for customer notes and an uploaded-image bill submit. Both calls need to compile and give a harmless answer, so notes and uploads keep working.

This class, probably SubmitBill since the note service creates `BLL.Interface.SubmitBill` and calls `Add`, has no `Add` taking an operator id, date, description, remind time, an int kind and `Reserved1`. `InsertBTypeNote` passes 620 as the kind when `RemindStatus` is 1. Nothing here shows where reminders are stored or how an image bill is built, so I won't invent a store or SQL. Both methods will simply return false. `InsertBTypeNote` ignores the result of `Add` and goes on to `Belrator_BTypeNoteBLL.InsertData`, so the note is still saved. `submitUploadimgBill` fits the other empty image-check answers, but whoever calls it probably treats false as failure, which still needs a look.

A test should check that a note with `RemindStatus` "1" is still inserted and returned. It should also check that both methods return false without throwing.